In the vegetation placement loop, the species chosen for each triangle sits in a local called `species2`. The name says nothing about what it holds, and it suggests there might be a first species somewhere. Anyone reading the slope check, scale, tint and variant logic has to work back to see it is the selected candidate. Please give it a clear name and change nothing about how vegetation is placed.

Inside the placement loop, `species2` is the `VegetationSpecies` looked up from `Catalog` using `candidates[selected]`. Several later steps in that iteration read it. It feeds the `MaxSlope` rejection, where the triangle stays empty rather than trying another species. It sets the scale range from `MinScale`/`MaxScale` and the `TintStrength` passed to `Tint`, and `Meshes.Length` bounds the `Variant` roll. The trailing "2" reads like a leftover that avoids clashing with some other local, and it hides that this is simply the chosen species. I'll rename it `selectedSpecies` so it pairs visibly with `selected`. That is better than renaming it to plain `species`, which could collide with another identifier in the enclosing method. I still need to check that.

This is a pure rename inside one scope. The calls to `rng.NextDouble` and `rng.NextInt` keep their order and count, so the seeded output stays the same. If a test compares the generated instance list for a fixed seed before and after, it should match exactly. I'll confirm the new name doesn't shadow anything elsewhere in the method.